When I answer "Sim" to the question about outdated layer parameters and a layer can't be regenerated, the job should not be sent. It should fail with an error saying the layer couldn't be updated, and the pending-changes state should stay set. That behaviour has no test coverage today, and it needs it so a stale G-code job never goes to the machine.

The send flow in the execution view model, entered through DueIt, asks the outdated-parameters question through LayerParametersOutdatedDialog whenever HasLayerParameterChanges is true. On "Sim" it probably regenerates each active layer before sending. What nothing pins down is the failure path: a layer whose regeneration fails must abort the whole send, not let it go ahead with old G-code. I'm only adding a test here. Whether the production code already behaves this way still needs a look when the test runs. I'm not adding a production change.

The test loads the square SVG as a G-code preview and waits until there is one active layer, or until the error dialog opens. It then overwrites the selected SVG's TempGcodePath with a bare "G0 X0 Y0" so the layer can't be rebuilt, sets HasLayerParameterChanges, starts DueIt, waits for the dialog and fires YesCommand. It checks that ErrorDialog.Message starts with "Não foi possível atualizar a camada" and that HasLayerParameterChanges is still true. I'm not asserting that nothing reached a machine, because no machine is connected in this test.